In the spread allocations properties view model, a local variable that holds the result of the hidden-item lookup is named as if it were a generic item. It sits right next to a variable named for the overhead lookup, so the edit and can-edit logic is confusing to read. There is also a needless cast to the base class when raising the "all properties changed" notification. Tidy these up for readability without changing behaviour.

In both the loop that decides whether the selection can be edited and the Set method, I call AllocationItemAsHiddenItem and store the result in allocationItemAsItem. The next line stores AllocationItemAsOverheadItem's result in allocationItemAsOverheadItem. Because the names are unbalanced, a reader could think the first check covers any item rather than hidden ones. That matters in Set, which sends the whole selection to _updateHiddenCallback depending on the type of the first item only. I'll rename the variable to allocationItemAsHiddenItem in both places so it matches the method it comes from and the ReceivesHidden and _updateHiddenCallback branches it guards.

Separately, the refresh path casts this to PropertyChangedBase before calling NotifyOfPropertyChange((string)null). The class probably derives from PropertyChangedBase, so the cast adds nothing. I'll call the method on this directly. I'll keep the (string)null argument so the compiler still picks the string overload and the notification stays "all properties". One thing to confirm is that no other NotifyOfPropertyChange overload on this class could take precedence over the inherited one; if none does, behaviour is identical. These are local edits only, so nothing outside the file needs to change. Existing tests of CanEdit and Set should pass unchanged, and no new test is needed for a rename.